UriInfo carries IsAction and IsList flags that never affect the address IAppUriUpdate builds, so readers reasonably assume they matter for navigation. I want UriInfo to expose only what actually shapes an address, and its documentation to say plainly that these two inputs do not.

Today the UriInfo constructor stores isAction and isList in the read-only IsAction and IsList properties, next to EntityType, EntityName and Layers. Only the entity type, the name and the path segments go into an address, though. The BusinessEntity update path checks EntityType, then navigates with UriPath, and the base-entity path uses PathUnder. So the two flags are data that nothing uses, and they suggest a distinction that navigation does not make. This belongs with the other dead-member cleanup going on around it, such as the no-op revalidation event and BSEBaseEntityUpdated.

I am dropping the two properties but keeping both constructor parameters. The other choice, trimming the signature, would mean editing every call site for no change in behaviour. I will extend the class summary to say the two arguments shape no address, so the unused parameters are not a puzzle. The build will catch any remaining reads of IsAction or IsList, and each of those needs a look rather than a blind delete. A null relativePath still becomes an empty Layers list. A useful test builds two UriInfo instances that differ only in isAction and isList and asserts that they produce the same address.